The backing fields of the Prestashop model classes have oddly cased names such as _idlAng, _idpRoduct and _idsHop, with the capital on the wrong letter. The public properties are named IDLang, IDProduct and IDShop. These fields are awkward to read and search for, and they look like typos. I want them to follow the normal pattern of the property names (_idLang, _idProduct, _idShop and so on). Nothing else should change: columns, keys, change notifications and how rows load from the database must all behave exactly as they do now.

In this class, IDLang, IDProduct and IDShop are backed by fields named _idlAng, _idpRoduct and _idsHop. All three carry linq2db ColumnAttribute mappings with IsPrimaryKey=true. The doc comment notes that together they identify one row per product, per language, per shop. Each setter compares against the stored value and returns early if nothing changed. On a real change it calls the OnXChanging hook, then SendPropertyChanging, stores the value, then SendPropertyChanged with the property name and the OnXChanged hook. The casing of these field names is unclear and misleading. It does not match the properties, which makes the code harder to scan and to grep.

The catch is that the field names are not only used in C# code. Each ColumnAttribute names its field in the Storage string. A comment in the search-word model states that linq2db fills that field directly when loading rows, skipping the setter, and that the string must match the field name exactly. So renaming a field with ordinary refactoring would compile cleanly but leave a stale Storage string. That mismatch would only show up at runtime, in the mapping. I therefore rename each field and update its Storage string in the same step. I keep the Name, DbType, IsPrimaryKey and CanBeNull values exactly as they are. I leave the public property names, the SendPropertyChanged strings and the partial hooks alone. Callers bind to those, and keeping them keeps the change purely internal.

The same pattern appears in the sibling models and needs the same treatment. That includes the search-word class (_idwOrd, an identity key), the product-shop-style class with _idpRoductAttribute, and the product-carrier class with _idcArrierReference. Other models probably contain more of these names and need a sweep. Other odd fields like _ecOtAx follow the same pattern and should be checked too. I must also search for any reflection or string lookups of the old field names elsewhere. In particular, I need to check for fluent mappings or other mapping code that might reference them.

A test should load a row of each touched entity through linq2db. It should check that every renamed key column comes back populated. It can also assert, via the mapping schema, that each column's Storage member resolves to an existing field. Separately, it should pin down that setting a property to a new value still raises PropertyChanging and PropertyChanged with the unchanged property name, and that setting the same value raises nothing.